When converting an NF-e 4.00 file, a 3401 line directly followed by a 3460 or 3466 line is rejected as an invalid next line. A 3400 line accepts those codes in the same position. 3401 should accept the same next codes as 3400, so that valid files convert without spurious errors.

The interpreter for code 3401 first checks that the previous line is in its allowed list. It then checks ctx.Next against a semicolon-separated goodNext string: 3000, 3450, and codes from 3500 through 4000. The comment says outright that this list is narrower than 3400's because it lacks 3460 and 3466. That is the cause. A 3401 followed by either code fails with the invalid-next error, even though the layout allows the same successors as 3400.

The simplest fix is to put 3460 and 3466 into goodNext, in numeric order, and update the comment so it says the list matches 3400's. I am keeping the substring IndexOf check and the IsNullOrEmpty guard for a missing next line unchanged. Tests should cover a 3401 followed by 3460 and by 3466, both accepted. They should also cover an empty Next, which must still error, and an unlisted code, which must still be rejected.